When a new report is submitted, its status is set with a bare number (1). That hides what the status means and can drift from the shared status definitions. New reports should be given the "new" status by name, so the intent is clear and stays in step with those definitions.

The object built from the report in this service fills in ResponseRequired, Tags (split on commas, or an empty list), CategoryId, Completed = false, AssignedTo, Email and the rest. StatusId is hard-coded as 1. Nothing at that spot says that 1 means "new". If the status numbering ever changes, this line silently points at the wrong status. The project already has a status enum, EStatus in DradaTra.Mobile.Core.Enums, with a NEW member. I'll bring in that namespace and set StatusId to (int)EStatus.NEW.

I'm keeping the int field and casting, rather than changing StatusId to the enum type. Changing the type would spread into the data model and probably into serialization, which is more than this needs. One thing to check: EStatus.NEW has to actually equal 1, or behaviour changes. I'll look at its declaration before relying on it. A test should build a submission from a report and confirm that StatusId equals (int)EStatus.NEW and is still 1.